Exporting a team's planner tabs finds no tabs for a plan, even when a channel has a Planner tab for it. Each tab should be recognised as belonging to its plan, so the export includes the channel tabs that show each plan.

Today `IsTabChannelPlanner` returns true only when the tab's `Configuration.EntityId` contains the plan id framed by "?planId=" on both sides, that is "?planId=abc?planId=". Real Planner tab EntityIds probably hold the marker only once before the id, so this check almost never matches and planner tabs go unrecognised. The fix is to look for "?planId=" followed by the plan id, without the trailing second marker. The guards for a null `Configuration` and an empty or null EntityId stay as they are, and the doc comment needs to describe the new rule.

One edge case needs a look: with no closing delimiter, a plan id that is a prefix of another (like "abc" against "?planId=abcd") would also match. A test should cover a proper match, a null configuration, an empty EntityId, an EntityId for a different plan, and that prefix case so the behaviour is written down.